The enemy spawn code in GameManager copies the Kyojin_empty position into a temporary Vector3 one component at a time before instantiating the mission's prefab. This adds noise for no benefit. It should be simplified as part of a wider redundancy cleanup, with spawn placement unchanged.

Right now the spawn code finds Kyojin_empty under Empties. It builds _position by reading x, y and z from kyojinTrans.transform.position one by one. Then it instantiates kys[MissionCode-1] at _position with the empty's rotation. Vector3 is a value type, and transform.position already returns a copy. So the manual rebuild gives exactly the same value and only lengthens the code. Passing kyojinTrans.transform.position straight to Instantiate is equivalent and matches the cleanup going on in the other scripts, which drops redundant casts, GetComponent<Kyojin>() self-lookups and .gameObject hops.

Behaviour must not change. The prefab index stays MissionCode-1, and the comment's warning still holds: a code above 10 or below 1 indexes past the array. I'm leaving that alone, since this is not the place to change it. The child loop that fills Kyojin.kyojins is also untouched. A quick check that each mission still spawns its enemies at the same place and facing is enough.